Some names in the account UI diagnostic checks no longer say what they hold. The second account chip is called `disabledChip`, yet it is built as the page-style chip (`new AccountChip(false)`) and sits next to the scene chip. Its checks treat it as a page chip, not as a disabled control. The header-row predicate `AlignedRight` compares vertical centres against the header chip, not right edges. Both names mislead anyone reading a failing check. The names should match what the code tests, and the behaviour and the check messages must stay the same.

In the account chip scene the test builds two chips. `new AccountChip(true)` is the scene chip, and the check text later says it uses white text on 45 percent black glass. `new AccountChip(false)` is held in `disabledChip`. Nothing in the checks disables it or asserts anything about enabled state. The check labels call it the "page" chip: "Scene and page account chips share 32pt height and right edge". It also goes through `SetAccount(account, true)` just like the scene chip. So "disabled" is probably a misreading of the constructor's bool. Someone who sees a failure in the signed-out assertion could go looking for a disabled-state bug that doesn't exist.

The header layout block has the same kind of problem. The local function `AlignedRight` computes `Math.Abs(CenterY(e) - CenterY(headerChip)) < .5`. That is a vertical-centre test, and the comment above it already has to warn that it "compares vertical centres within half a pixel, not horizontal positions." The right-edge condition is a separate expression: `Math.Abs(rightEdge - header.ActualWidth) < .5`. When a comment has to correct a name, the name is wrong. I'll call the predicate `CenteredWithChip`, which says what it measures and what it measures against. Then the comment is just confirmation and no longer a correction.

I could have renamed the chip to `sceneChip`/`pageChip` as a pair. `chip` alone is used widely in the scene-chip assertions, though, and the check strings already call the other one "page", so renaming only the misnamed variable keeps the change small. Another option was to add a comment explaining that `false` means page style. That leaves the misleading name in place at every use site, so I prefer the rename.

Every use of `disabledChip` has to change together. That covers the `scene.Children.Add`, the `Descendants(...)` lookups for `AccountName`, `AccountAvatar` and `AccountChevron`, the `SetAccount` call, the `ImageReady` concatenation in `Task.WhenAll`, and the height and `TransformToVisual` right-edge comparison. Missing one would not compile, so the compiler will catch any I skip. `AlignedRight` appears only in its declaration and in `row.All(...)`, so those two places cover it. The check message strings, the 60 ms delay, the 22 and 32 point sizes and the 0.5 tolerances all stay exactly as they are. This is a naming change only, and the diagnostic output must read the same.

The same cleanup is going on elsewhere in the project with similar renames, and it helps to keep each one purely mechanical. In the dialog code the secondary button variable is named `cancel` even though it's the secondary action. In the file browser a grid named `quick` is really the path bar. I'll rename those in the same spirit and keep every change free of behaviour change, so the diffs are easy to verify.

For testing, the diagnostics themselves are the test. After the rename they should pass or fail exactly as before at every width, height and language combination. In particular, the signed-out chip must still show the localized "Add account" label with a 22-point avatar and the chevron. Both chips must still be 32 points tall with right edges within half a pixel. The version header row must still pass the vertical-centre predicate for every action element. A build plus one diagnostic run is enough to confirm nothing shifted.